The history window's keyword search misbehaves in several ways. Typing a group name as the keyword finds none of that group's patients. In the paged listing, a keyword from the middle of a patient name finds nothing. A stray message box pops up with the keyword on every search. Pressing Enter in the keyword box does nothing. The treatment column also goes blank whenever the act has no tooth or no treatment text. Searches should match a name anywhere, match a group exactly, run on Enter and show the treatment text, so that staff can find a patient's history.

Both search queries in FrmHisto filter with "Patient.patient LIKE @RS OR Patient.groupe = @RS". That one parameter is filled with the keyword wrapped in % for the LIKE. The same wrapped value is then compared for equality against groupe, so the group branch can only match a group whose name literally begins and ends with %. In practice, searching by group never works. In the paged query, @RS gets only a leading %, so the name has to end with the keyword rather than merely contain it. The paged path also still holds a MsgBox that echoes params("RS") each time, which is clearly leftover debugging.

I want to keep the two comparisons apart: @RS for the substring LIKE, and @RSExact with the raw keyword for the groupe equality. I could drop the equality and run a LIKE on groupe too, but then a short keyword would pull in unrelated groups. The code plainly intends an exact group match. In the paged query, @RS gets % on both sides, so it behaves like the main LoadLists query. Both parameters are added under the same non-empty check that appends the clause, so an empty keyword adds neither the clause nor the parameters. The same query text lives in the HTML export path in another part of the class, so it needs the same split, or the export would disagree with the grid.

The Soin subquery joins trt + '  ' + dent. In SQL Server, a NULL on either side makes the whole string NULL, so acts without a tooth show an empty treatment cell. Wrapping each part in ISNULL(…, '') keeps the text. The change belongs in every copy of this subquery. TxtHist5_KeyDown already calls LoadLists on Enter but has no Handles clause, so it never fires. Adding Handles TxtHist5.KeyDown wires it up. I should still check that nothing else attaches the handler with AddHandler, because that would make it run twice.

A test should open FrmHisto, type a fragment from the middle of a unique patient name and check that the rows and the InfosC counters agree. It should also type a group name exactly and expect that group's patients, and check that the treatment column starts with the treatment name for an act saved without a tooth. Each test should use its own dates and names so rows from other tests do not interfere.